The auto-update flow has three problems. Cancelling while an automatic download is in progress leaves the download worker blocked indefinitely. A by-scanner-model or by-scanner-firmware check that finds no matching plugin is silent: no completion event fires, and the synchronous check waits out its full timeout. An application-updates check that finds only an application update reports that no updates are available, and it doesn't download that update either. Cancel should end the download wait with a user-cancelled result. Empty scanner checks should report "plugin not available" immediately. Application-only updates should be found and downloaded.

Today CancelCheckForUpdates only acts on the first call after a start. It sets CheckForUpdatesCanceled, detaches the listeners, and signals neither wait handle. The download side uses a timer thread that blocks on autoDownloadCompleteEvent.WaitOne() with no timeout, so a cancel mid-download leaves that thread blocked until the download happens to finish. Detaching the listeners means the web download events that would normally set the handle may never arrive. The no-argument WaitOne always returns true, so the existing USER_CANCELLED branch guarded by its negation never runs.

My fix is to set autoDownloadCompleteEvent inside the cancel guard, with a null check because the handle may not exist yet. After the wait, I'll treat either a failed wait or CheckForUpdatesCanceled as a user cancel, which reuses the existing USER_CANCELLED path. Because a Set can outlive the download it was meant for, StartAutoUpdateDownload has to Reset the handle alongside clearing the flags. Otherwise a stale signal from an earlier cancel would release the next wait at once. I'll do the reset before the one-shot timer is armed. That way a cancel that arrives between start and the timer firing still releases the wait and is reported as a cancel.

A timeout on the wait is the obvious alternative, but downloads can legitimately run long, and a timeout would turn a cancel into a delay rather than an immediate return. A separate cancel handle plus WaitAny would also work, but it adds plumbing for what the existing flag already records. Setting the completion handle and reading the flag keeps the change small. I'll update the doc comment on CancelCheckForUpdates so it says only the download handle is signalled, and that the start method resets it.

The second problem is in the completion handler. For ByScannerModel and ByScannerFirmware, an empty result logs ERR_PLUGIN_NOT_AVAILABLE and sets curState, then returns. That return skips raising AutoUpdateCheckCompleteEvent and skips setting chkUpdateCompleteEvent, so AutoCheckUpdates sits out its 600000 ms timeout and asynchronous callers never hear back. Before returning, I'll build an AutoUpdateCheckEventArgs carrying ERR_PLUGIN_NOT_AVAILABLE, raise the event if anyone is subscribed, and set chkUpdateCompleteEvent. The comment describing that early return needs rewording to match.

The third problem is ApplicationUpdates, which is grouped with the plugin-only types. The disk-space check is reached only for AllUpdates, so an application update on its own yields NO_UPDATES_AVAILABLE. I'll add ApplicationUpdates to that condition. I'll also add it to the matching condition in the download path, which resets PlugInPercentageComplete and UtilityPercentageComplete and presumably starts the application download. Without that second change the check would report an update that the download never fetches. The comment on the check-side condition also has to mention ApplicationUpdates. The plugin counts in that branch come from e.PluginUpdates and e.NewPlugins. For this type they are probably empty, but I should check the rest of that branch and the download branch to confirm nothing assumes plugins are present.

Tests should cover several cases. Cancelling during a download must return promptly with USER_CANCELLED. A cancel followed by a fresh download must not return immediately from a leftover signal. An empty model or firmware result must raise the completion event with ERR_PLUGIN_NOT_AVAILABLE and release AutoCheckUpdates without the timeout. An ApplicationUpdates check that finds only an application update must not report NO_UPDATES_AVAILABLE, and its download must go through the application path.